Test fixtures across the suite build box colliders the same way every time. They make an object with a Collider, fetch the component to set its size, place it, and sometimes mark it as a trigger and tag it. This is repeated by hand, a few lines per call site. We want one concise way to create a positioned, sized, optionally trigger-and-tagged box in tests, so fixtures read clearly and stay consistent.

Right now the PowersTests setup makes "floor" with Scene.Make plus typeof(Collider), then sets its size through GetComponent<Collider>(). It leaves the position alone. Target does a longer version: Make with Collider and Probe, then set the tag, position, isTrigger and size one by one, then return the Probe. Several other fixtures follow the same pattern. Some even re-find the object with GameObject.Find to set a second property. That is fragile if two objects share a name.

I'll add a Scene.Box helper. It takes a name, a position and a size, plus an optional trigger flag, an optional tag and extra component types, and it returns the GameObject. Every site then becomes a single call. A plain Make overload wouldn't cover position, size, trigger and tag, and a helper that handles all of these fits every caller.

The floor here never had its position set, so it was probably left at the default position. I'll pass Vector3.zero explicitly to keep that. Target must still get isTrigger true, the given tag, size (1,3,1) and a Probe. The existing power tests that hit targets and stand on the floor should keep passing unchanged, which pins down that the geometry is the same.